The code that opens the comparison report and the target device report is confusing to read. The string that the view model fills in and hands to the report window's HtmlString is named as if it were a file name, but it is really the report's HTML content. The error list selection handler also declares a row variable that is never used. These spots should be tidied so the names match what the values hold and dead code is gone, with no change in behaviour.

In both report handlers a local called fileName starts as an empty string, is passed by ref to vm.CreateHtmlReport_ComparisonReport or vm.CreateHtmlReport_TargetDeviceReport, and is then assigned to windowReport.HtmlString. The window's file name comes from DefaultFileName, which is built from the device name plus a resource suffix. So fileName is really the generated HTML, and the name invites someone to treat it as a path. I'll rename it htmlString in both handlers, which also probably matches the ref parameter's role in the view model, though the parameter names there still need a look. I'm not changing the method signatures or the ref style, since that would reach beyond this file. The rename is purely local, so the wait cursor handling in the comparison branch and the ShowDialog flow stay as they are.

In dataGridErrorList_SelectionChanged, the variable dgr casts sender to DataGridRow and nothing reads it. Since sender there is most likely the DataGrid itself, the cast would give null anyway. Deleting the variable changes nothing. The handler still reads vm.SelectedError and returns early when it is null. No other files need to change. Tests would only confirm that both report windows still get the same HTML content and the default file name as before.